Some test comments in Start.Tests begin with job-number labels such as "Job 66:" or "Job 39:". Those numbers mean nothing to someone reading the test, and they will go stale. Each comment should describe only the scenario its test exercises.

Several comments above [Fact] tests in Start.Tests open with a "Job NN:" prefix. Two of them are the comment for the XPlan scenario test (New -> Packages -> E.R.N.I.) and the comment for the refused new client whose occupation is Sales representative. The rest of each comment already says what the test does: the steps taken, the values typed and the outcomes expected. The prefix adds nothing the reader can use. I will delete the prefix and leave the description as it is. Where the text then begins a sentence, as with "A new client refused…", I will capitalise the first word.

This only touches comments, so the tests behave exactly as before. No new test is needed, and the existing tests should still pass unchanged. Another test file has the same prefix, for example "Job 47:" on the adviser External Interfaces test. I will remove those in the same way, and I still need to search the remaining test files for any "Job" labels left over.